The graph's GetPath does not reliably return a shortest route. When the goal is first reached along a longer branch, a shorter route found later is ignored, so, for example, a b c e can come back where a d e exists. And when the finish cannot be reached, the path still holds the finish alone, which looks like a valid route. I want a shortest path, and an empty path when no route exists.

Today CalculateEdges walks the graph depth-first and relaxes edges. For each neighbour it first checks Visited[neighbor.Id] and skips the node if it is already explored. So a node's Distance and PreviousVertex are fixed by whichever branch reaches it first, even when a later branch would be shorter. The comment above the call admits the result is not guaranteed to be shortest. After the search, GetPath always adds FinishPoint and then follows PreviousVertex. An unreachable finish has no predecessor, so the path ends up holding just that one element.

I'll keep the recursive structure and stop skipping visited neighbours. Every neighbour gets relaxed, and when DistanceFromRoot beats its stored Distance I update it and set Visited back to false. The recursion probably only descends into unvisited nodes, so this reopens the node and lets the improvement spread to its successors. Since a node is only reopened on a strict improvement, the search still ends. A breadth-first rewrite would also work, but it changes much more than this does.

For the unreachable case, I return before adding anything when current is not StartingPoint and has no PreviousVertex. That check keeps start equal to finish returning the start alone. Whether path is cleared beforehand still needs a look. The comments also need updating. A test should add c→e and d→e to the existing a/b/c graph and expect a d e.